In the crystal-allocation handler of the ability-add button, the local array that holds the opponent's crystal count is named `openCrystalValue`. Nothing in the logic is about anything "open". The array mirrors `crystal_value_opp`, so "open" reads like a misspelling of "opp". Anyone reading the method has to stop and work out that it is the opponent's value. I want the name to match its sibling fields and the comment above it. The method's behaviour, the parsing, the percentage math and the displayed text must all stay exactly as they are.

The method sets up an integer `myValue` from `crystal_value_mine.text` and a one-element array from `crystal_value_opp.text`. The comment says the array exists so `changeOppositeCrystal` can write the opposite crystal count back to the caller. Each branch that moves crystals passes that array to `changeOppositeCrystal`. The branches differ in the amount they pass: `addValue`, `percentage_change_unit`, or `usedValue`. At the end, element zero goes back into `crystal_value_opp.text`. The only problem is that the array is called `openCrystalValue`. Every other opponent-related name in the file uses "opp" or "opposite", so "open" is almost certainly a slip for "opp".

I'll rename it to `oppCrystalValue`, which lines up with `crystal_value_opp` and `oppPercentage`. I could choose "opposite" to match `changeOppositeCrystal`, but the shorter form fits the text field it mirrors. I considered replacing the array with a `ref int` parameter, which is the cleaner C# idiom for an out-value. That would change `changeOppositeCrystal`'s signature and reach beyond a naming fix, so I'm leaving it alone.

The name is a local, so every use sits inside this one method: the declaration, the initial parse, the four calls to `changeOppositeCrystal`, and the final write-back. I need to catch all of them or it won't compile. The compiler will flag any I miss. Since the variable never escapes the method except as an argument, nothing elsewhere in the project depends on the name. No test should detect any change. Useful checks would be that the opponent's count and percentage displays produce identical results for the full-unit, partial-unit, and exhausted-crystal branches before and after the rename.